The wave show still reads the accessor's currentWaveCount. Wave progression now runs through phases: WaveEndPhase advances WaveNumber, and a debug jump can also set it. So the mission-start and wave-move banners can show the wrong wave number, and the BGM may not stop before the final wave. The show should follow the wave the battle is actually on.

In this child process the wave show uses _accessor.currentWaveCount in three places. It compares that value with waveMax to decide whether to stop the BGM via TBaudio.Stop on bgmHandle. It also passes it to MissionStartUI and WaveMoveUI, alongside waveMax, for the MISSION_START and WAVE_MOVE sub-phases. The new phases treat WaveNumber as the wave index. WaveEndPhase increments it before WaveMovePhase, WaveStartPhase uses it for CreateMines, and IsLastWave is derived from it. If currentWaveCount is no longer kept in step, the banner and the last-wave check read a stale count. The simplest fix is to read WaveNumber directly.

I'm keeping the explicit comparison with waveMax rather than switching to IsLastWave. That leaves the condition's shape untouched, although IsLastWave would read better. Still to check: whether WaveNumber is 1-based the way currentWaveCount was, since the equality with waveMax and the "n/max" text depend on that. I also need to confirm that nothing else still writes or reads currentWaveCount. Tests should cover three cases: the BGM stops only when WaveNumber equals waveMax, the banners show the number after a WaveEndPhase advance, and they show the number after a debug jump.